The HTTP client code is hard to read, and one name actively misleads. The certificate validation callback, installed before every request, is called "trust all", yet it only accepts a certificate when there are no SSL policy errors. Anyone reading the callers gets the wrong idea of what happens on HTTPS connections. Other names are also unclear: generic loop counters in the parameter encoding loop, a misspelled "pevious" URL parameter, and a "new cookie" variable that is really any cookie in the container. Clean up these names and small redundancies without changing any behaviour.

Every request method in this class sets ServicePointManager.ServerCertificateValidationCallback to a delegate over TrustAllCertificateCallback right before creating the HttpWebRequest. The method's body is a single line: `errors == SslPolicyErrors.None`. So it rejects any certificate with policy errors and accepts only clean ones. The name says the opposite. The summary comment above it already notes that the callback is process-wide and governs every HTTPS connection, which makes an accurate name more important. A reader skimming the call sites would assume validation is switched off.

I'm not changing the logic, only the name. I'll call it ValidateCertificateCallback, because that describes what the body does. I considered two alternatives. Adding a comment next to the old name would leave every call site still reading as "trust all". Changing the body to match the old name would change behaviour, and that is not what anyone is asking for. The method is public static, so anything outside the class that names it has to follow. The other HTTP class in the namespace has its own method with the same old name, installed the same way, so I rename it there too and update its call sites. Whatever else in the project refers to either name still needs a search before I'm done.

While I'm here I'm fixing the other names that make this file harder to follow. In the parameter encoding loop, loop1 and loop2 become start and pos. The first is the beginning of the current segment and the second is the index of the next '?', '=' or '&' delimiter found by IndexOfAny. The flag foundLastEQ becomes moreSegments, since it is cleared when no delimiter is left and the last segment is taken to the end of the string. The loop still breaks right after clearing it, so the flag is redundant in that branch. I'm leaving that as it is to avoid touching control flow. The comments that mention loop1 get the new name.

NormalizeLocation's parameter peviousUrl is a typo and becomes previousUrl. Nothing else about the relative-location handling changes. In the duplicate-cookie pass, the outer variable newCookie becomes cookie, because it iterates every cookie the container returns for newUri, not only freshly added ones. The "one live cookie per name" comment still holds exactly. In the response reading loops, the temporary string built from the char buffer is appended inline instead of being held in a throwaway local. The other class gets the same treatment for its tmpString.

The edge cases here are about keeping things identical. The encoding loop must still copy each delimiter unchanged and encode the text between delimiters. It must also stop cleanly when the input ends in a delimiter, because start reaches the length. NormalizeLocation must keep returning null for an empty location, and keep prefixing '/' when the last slash in the previous URL is part of the "//" after the scheme. The cookie pass must still expire only live duplicates with a different reference.

Tests should pin the behaviour rather than the names. The renamed callback should return true for SslPolicyErrors.None and false for any other value, such as a name mismatch. Encoding "a=x y&b=1%262" should give "a=x+y&b=1%262". A relative Location header should resolve against a URL with and without a path. Two live cookies with the same name should end with exactly one still unexpired. A build across the whole solution will catch any remaining reference to the old callback name.